The radial cap code depends on helpers with meaningless one- and two-letter names: the resource library's style-metadata lookup and the method that refreshes the owning gauge after a property changes. That makes the cap's behaviour hard to follow and easy to misuse. These calls should read clearly, matching the other gauge components, with behaviour unchanged.

The radial cap looks up its style metadata through `ResourceLibrary.Current.a(RadialCapStyle)` to decide whether it turns with a needle. When `RotateWithNeedle` is false it returns a null needle. The `RadialCapStyle` and `SizeRatio` setters store the value through `propertyManager.Set` and then call `ax()`. `OnChanged` just calls `ax()`. The trouble is that `a` is an overload shared by very different lookups: cap metadata, digital character metadata, digital mappings and palettes. `ax` says nothing about its purpose, which is to refresh the gauge. I could leave the short names and add descriptive wrappers beside them, but then every caller still has two ways to say the same thing. I would rather rename the members themselves, to `GetMetaData` and `UpdateGauge`, and update every caller. That includes the digital character, so the build probably shows any caller I miss.

Nothing observable should change. A test should check that setting `RadialCapStyle` or `SizeRatio` still refreshes the gauge, and that a `SizeRatio` of zero or below still throws "The size ratio should be greater than zero." It should also check that a style whose metadata says the cap does not rotate still yields no needle.